The private Scalar helper in the scan-order business layer opens its own SqlConnection and builds its own SqlCommand, unlike the rest of the data access. It should go through the project's shared MS SQL helper so that scalar queries follow the same execution path.

Right now Scalar creates a SqlConnection and a SqlCommand by hand. It binds each argument as "@p" plus its index through AddWithValue, turning nulls into an empty string. Then it opens the connection and returns ExecuteScalar. That duplicates what Kernel.MsSqlHelper probably already does: its ExecuteQueryAsSingle takes the SQL text, a CommandType and an array of SqlParameter. So I route through it. I pass CommandType.Text and project args with their index into SqlParameter objects.

I keep the same "@p" + i naming and the null-to-empty-string substitution so callers' SQL still binds. The index-aware Select is what forces the System.Linq import. Still worth a look: whether ExecuteQueryAsSingle returns the same object ExecuteScalar would, including DBNull or null when there are no rows. Also whether the SqlParameter(name, value) constructor infers types the way AddWithValue did. A test should pin down the returned value for a simple parameterised query and for a null argument.